The item tile control used on the template screen has no layout. Its constructor calls InitializeComponent, but no such method exists, so the project does not build and no templates can be listed. Each tile should show a preview picture, a check box labelled with the template's name, a box holding its sequence value, and a Disable button. The template's code should appear as a hover tip. Without this, the template list cannot show anything.

UCItem's constructor stores the item's values (itemValue among them) and then calls InitializeComponent, which is missing. The template list creates one UCItem per template, passing the template's ID, name and sequence. That means this control has to exist and draw something before the list works. I'll write InitializeComponent by hand in designer style. It creates a components container with a ToolTip, a PictureBox (Zoom mode, gainsboro placeholder background), the check box chk, the text box txtSeq and the button btnDisable, all laid out inside a 120 by 140 control. The control fields need a look to confirm they are declared with matching types.

I could fill in the texts in the constructor after the layout is built. But the constructor already calls InitializeComponent after storing the values, so reading itemName, itemValue and itemCode directly is simpler: chk shows the name, txtSeq the value, and the tooltip on both the picture and the check box shows the code. The catch is ordering. If anyone moves the call ahead of the assignments, the texts come out empty, so I should check that itemName and itemCode are also set before the call. A null name simply gives an empty caption. btnDisable gets no click handler here. A test should construct a UCItem with known code, name and value, then check chk.Text, txtSeq.Text, the tooltip text and the control's size.